In the data-access layer, the generic Get, GetAll and GetByExpression methods keep their query results in a variable named `entity`, though it holds a list. Similar misleading local names appear elsewhere: the permission repository, query generator, settings form and permission business code. This makes the code harder to read and review. The names should describe what they hold, and behaviour must not change.

In this data-access class, Get, GetAll and GetByExpression each declare `IList<T> entity`. They fill it from `connection.NQuery<T>(...).ToList()` inside a using block on a SqlConnection. Get then returns `FirstOrDefault()` of it, and the other two return the whole list. Calling a list `entity` misleads a reader into thinking one row is in hand. That matters most in Get, where the single result is only picked out at the end. I rename the local to `entities` in all three methods. It is a purely local rename, so the query generation, parameters, connection handling and return values stay exactly as they are. The Save(KVKKEntity entity) parameter below really is a single entity, so I leave it alone.

The same kind of naming slip shows up in related code, and I fix it in the same pass. The permission repository's Get gets the same `entity` to `entities` rename. In the query generator, the column name is stored as `keyPropertyName`, which becomes `keyColumnName`; the `@{keyProperty.Name}` parameter placeholder stays. The settings form's `set` becomes `settingsBusiness`. The permission business loop variable `example` becomes `model`, and the entity passed to Delete is named `entity`, not `employee`. No behaviour changes, so the main check is that everything still compiles and the existing tests still pass. I also make sure no rename shadows another identifier in the same scope.